The AddIn test that checks for an offer to save a changed, inactive drawing currently runs the full quit command. Quitting ends the AutoCAD session that the remaining tests share. The test should still check the save prompt while leaving the session running so the other tests keep working.

The test closes every open document, opens a changed drawing named "Changed.dwg" that is not active, and starts a timer that answers Yes to the save form. It then calls Host.Bridge.quit() through Host.Console. That goes down the real quit path, which probably lets the drawing count drop to zero and shuts down the host. Every test that runs after it in the same session loses its AutoCAD instance. The name "Quit…" also describes a quit that the test cannot safely perform.

I am calling Host.Root._DwgOperations.CloseAutoCad() directly. That is the part CMPH_QUIT runs, minus the earlier step that allows zero drawings, so AutoCAD keeps a new drawing and the session continues. A comment in the test will say so. I am renaming the test to ClosingAllDrawingsOffersToSaveAChangedDrawingThatIsNotActive. The timer disposal in finally and the assertion that only "Changed.dwg" was asked about stay as they are. It is still worth checking whether CloseAutoCad needs to run on the console context the way quit did.